Several payment modules (Cashsell, WeixinPay, BestpayOffline, RefundSpecial, QQPay) each keep their own copy of the same certificate cache logic. These caches stop each load with MachineKeySet|PersistKeySet from leaving another private key file in the machine key store. Keeping them in sync is error-prone, so the goal is one shared cache that every module uses.

Today the Cashsell class holds a private static ConcurrentDictionary called certs. Its key is the certificate path, the password and the file's last-write ticks. It is filled through GetOrAdd, which constructs a new X509Certificate2 with MachineKeySet|PersistKeySet only when that key is missing. Each of the other payment classes repeats the same dictionary and comment with small variations. The key leaves out the storage flags, yet BestpayOffline adds Exportable and QQPay adds Exportable too. Inside one class the flags are fixed, so this does no harm now. But if the caches are merged without the flags in the key, a non-exportable certificate could be handed to a caller that asked for Exportable.

I'll add a static GetCertificate(path, password, flags) to Common.DataCache, which already holds the shared ConcurrentDictionary caching. Its key will include the flags as well as path, password and modification ticks. Each call site then drops its local dictionary and calls the helper with the flags it already uses. A test should check two things: the same path, password and flags return the same instance, and different flags or a touched file return a fresh one.